The speed-up button in the building menu should show its price where the player can read it: the amount along the bottom of the button, with the currency's icon beside it. Today the price group, icon and amount have no placement, so the price is not laid out properly inside the button and can't be checked on screen.

Right now PriceParts creates the "Price" group with Obj, which is a bare object. It creates "Currency" as a Rect<Gfx2DRect> and "Amount" as a Text, but neither gets any anchoring. So nothing places the price inside the button, and the icon and amount are not kept apart. Probably they collapse onto each other or onto the button's edges. A test that reads the text as the player sees it, inside the button's rect, would get nothing useful.

I'll make the group a Part<Gfx2DRect> covering the bottom strip of the button, from 0 to 0.35 in height. Inside that strip, the currency icon takes the left 0.35 and Area places the amount in the remaining 0.65. The two regions meet but don't overlap. Part and Area are the layout helpers other parts already use, so I'm staying with them rather than hand-setting rects.

The upkeep test should tap the well, find the menu button whose itemId is "speedup", and check four things:
- the readable price inside the button is "1";
- the icon sits inside the button;
- the icon doesn't overlap the amount;
- the icon's sprite is "gems".

After that it should click the button directly instead of going through the old press helper.